Two problems in the main window. Saving a session does not make it the one that "Load last session" reopens, so the user cannot get straight back to work they just saved. In mail mode, acting on the selected result rows produces one more entry than there are selected rows.

The session save routine clears `gSearchDB.IsDirty` and returns `DialogResult.OK`, but it never records `Filename` anywhere. The "Load last session" path, which goes through `LoadSession`, therefore points at whatever file was recorded before, or at nothing. I will store the saved path in `My.Settings.LastSession` just before returning OK. Putting it there means a save that fails and lands in the `Catch` never records a path. A test should save a session and confirm that "Load last session" then opens that same file. It should also check that a save which fails leaves the recorded path unchanged.

The mail-mode handler sizes its array as `sFiles(SelectedRows.Count)`. In VB that number is the upper bound, not the length, so the array ends up one element longer than the selection. The trailing slot stays `Nothing`, and it probably reaches the mail marking call, which then sees an empty EntryId. I will change the bound to `Count - 1` so the array holds exactly one slot per selected row. Growing the array inside the loop would also work, but it is needless, because the count is already known. A test should select N mail rows and check that exactly N EntryIds arrive with no empty one among them.